The param model package cannot be used. `ParamPackage.eINSTANCE` is always null, and so is every entry in `ParamPackage.Literals`, such as `ABSTRACT_PARAMETER`, `VARIABLE__SELECTION_TYPE` and `SELECTION_TYPE`. Any model object that asks for its EClass, and any caller that reads a literal, gets null. That breaks feature lookup across parameters, mappings, derivation rules and variables. The package singleton should exist the first time the interface is used. Each literal should hold the matching classifier or feature from that instance. The sibling packages (variable, template, filter) need the same behaviour.

`ParamPackage` declares `eINSTANCE` as a static readonly field with no initializer. Nothing else can assign a readonly static from outside its type, so it stays null for the whole life of the process. The comment above it says implementations index features through this instance, so every model object in the package that resolves its EClass hits a null. The nested `Literals` interface has the same problem. Each of its fields is declared and never given a value. That covers `ABSTRACT_PARAMETER`, `DERIVATION_RULE__ELEMENT_FILTERS`, `SELECTION_TYPE_OBJECT` and the rest, so any switch or comparison against a literal works on nulls.

The fix belongs at the declarations. `eINSTANCE` should be initialised from `ParamPackageImpl.init()`, which is the factory that builds and registers the package. Each literal should be read through the matching getter on `eINSTANCE`: `getAbstractParameter()`, `getDerivationRule_LookupEntity()`, `getVariable_SelectionType()`, `getSelectionType()` and so on. I have to match each field to the right getter by name and by kind: EClass, EAttribute, EReference, EEnum or EDataType. A slip there would compile only if the types happen to line up, and would then point a literal at the wrong feature.

Timing matters as much as the values. With only field initializers, the type can be marked so that the runtime may run the initializer earlier than the first read, for example when a method that names the field is compiled. `ParamPackageImpl.init()` has side effects, such as building and registering the package. I want those side effects to happen at first use of `ParamPackage`, not at an arbitrary earlier moment. An empty explicit static constructor removes that freedom and makes initialisation precise. A lazy property would also defer the work, but callers use `eINSTANCE` as a field, so I keep the public shape as it is. `Literals` reads `ParamPackage.eINSTANCE`, which in turn triggers the outer type's initialisation, so the literals come after the package exists.

The risky edge is re-entrancy. If `ParamPackageImpl.init()` reads `ParamPackage.eINSTANCE` or any `Literals` entry while it is still building, it will see null. The same happens if it pulls in another package whose initialisation reads back into this one. The derivation rule's lookup entity probably refers to a classifier in another package, so the init path and its cross-package references still need a look. The nested class that mirrors `Literals` field by field also needs checking. Its comment says every entry in `Literals` needs a counterpart, so its values must stay consistent with the literals once they are populated.

The same defect and fix apply to the other generated packages. `VariablePackage` needs its literals filled from its `eINSTANCE`. `TemplatePackage` and `FilterPackage` need `eINSTANCE` built from their `*PackageImpl.init()`, an explicit static constructor, and literals read through the getters. `TemplateFactoryImpl.init` looks up the template package by its namespace URI, so the template package's registration still has to happen under that URI. Any remaining packages of the same shape should be swept as well.

A test should check several things:
- `ParamPackage.eINSTANCE` is non-null and returns the same object on repeated reads.
- Each `Literals` field is reference-equal to the corresponding getter on `eINSTANCE`, with `SELECTION_TYPE` coming back as an EEnum.
- A literal read first, before `eINSTANCE` has been touched, is still non-null.
- A freshly created param model object reports a non-null EClass.

I would add equivalent checks for the variable, template and filter packages.